While the loading manager waits for behaviours to synchronize, nothing on screen shows that the game is loading. When a scene has a layer manager, a loading screen layer should be shown for as long as loading is in progress. It should be hidden once every behaviour has finished syncing and the load is complete.

Right now, Load waits until a behaviour's IsInitialized is true. It then calls StartSyncronization and waits for the service sync. After that it removes the behaviour from the loading list, and when the list is empty it sets State to Loaded and fires OnLoadComplete. It never touches presentation, so nothing on screen tracks the loading phase. I want a public LayerState that designers can configure, defaulting to layer "LoadingScreen" with state "Loading". The manager sets it when a behaviour starts syncing and clears the layer to an empty string just before marking the state Loaded.

Not every scene has a layer manager, so I resolve it in AwakeEx with TryGetService rather than a required lookup, and every call is null-guarded. That creates an ordering hazard. Load could run before the manager's own AwakeEx has finished looking up the service, and layerManager would be null by accident. To avoid that, the wait loop also waits for the manager's own IsInitialized. Setting the loading state again for each behaviour is harmless. The clear happens only once, when the last one finishes. A test should check that the loading screen is shown while syncing and cleared before OnLoadComplete fires. It should also check that a scene with no layer manager still loads.